The new fans match stops after sign-up. Entering with the right code only opens the ready window, and the match's table is never built. A player cannot play a hand or see the match end. The table has to exist so the match can deal and play at its buttons and then open its settlement with the seats ranked by score. This is needed so the whole flow can be covered end to end.

The prefab registrations in this host file cover the invitational's lobby entry, the new fans matches' list with its scroll view, the carefree card's window, and the streamers' pages. Nothing registers UITableJD_FansMatch310, so the new fans match has no table to open when it starts. I register that prefab with what its code counts on: the top bar's base-card slots, which I build with the existing BaseCardSlots helper, and a DDZ.FansMatchJDTableFxCtrl310 effect controller. The other fans match's table in MatchScenes.cs probably leaves the controller's table reference unset, because the table hands itself over at runtime. I follow that pattern. If adding the component creates or carries a _uiTableFansMatchJD, I destroy that object and null the field, so the controller is not tied to a stray table object. I do not wire it to the prefab root. The header comment also needs to name the table's parts.

The sign-up test extends from the ready window to a full match. It waits for the table window and mySeatId 1, then plays a hand through MatchAndLiveTests.PlayHand, which becomes internal so the test can call it. It checks that the settlement opens with three top players ordered by score and that the player sits at their rank.